The distortion component's duration field is misspelled as `LiftTime`, although it means the lifetime of the effect. Anyone reading or editing the timing and looping code is misled by the name. Rename it to say what it is, and keep the behaviour exactly the same.

The private float `LiftTime` is set to 1 by default. It is used in the update path only when `Distortion` is on. There `distortTime` builds up from `Time.deltaTime` and is compared against it with `>=`. When it reaches that value, the loop branch runs if `IsLoop` is set. Otherwise `distortTime` is clamped to that value. `Mult` is `distortTime` divided by it, and `Mult` then samples the `DistortionStrength` and `DistortionAlpha` curves. The value is plainly a lifetime, so "Lift" is just a misspelling. A rename to `LifeTime` fixes it with no change to behaviour.

The field is private, so every reference should sit in this class. I still need to check that nothing reaches it by reflection or string name. It is not public or serialized, so probably no saved scene or prefab data refers to it. The comparison, the clamp and the division must stay exactly as they are. A check should confirm that the effect still stops or loops after 1 second and that the curves are sampled over the same 0 to 1 range.